The updater's command-line handling is off by one. A lone username argument is ignored. With two arguments, the second is not used as the password, so the default password goes to the installer. Callers have had to add a throwaway third argument to get both values through. The first argument should be the admin username and the second the password, with any missing one keeping its default. Two smaller needs come with this. The registry keys the updater reads should be released once read. A failed msiexec run should leave a warning in the event log rather than passing silently.

Right now Main starts with defaults of "administrator" and "password". It only takes args[0] as the username when args.Length > 1, and only takes args[1] as the password when args.Length > 2. The bounds are each one too high. A single argument is dropped entirely. Two arguments give the username but keep the default password, even though the password is read from args[1]. The comment above the checks describes this behaviour as if it were intended. The tests show what it costs: they pass "USER PASSWORD -" just to get the password accepted. One test is even named for two arguments keeping the default password.

The fix is to line the guards up with the indexes they protect: args.Length > 0 for args[0] and args.Length > 1 for args[1]. The "#!ENCRYPTED!#" handling for each value stays as it is, marker removed and the rest passed to StringManager.DecryptTripleDESSalted. I could also restructure the parsing to be positional or named. But the contract is simply "first is username, second is password", and changing only the bounds keeps that contract while touching the least code. Only args[0] and args[1] are read, so a caller that still passes a trailing third argument is probably unaffected. I'll rewrite the comment so it no longer describes the old gap.

The registry reads have a quieter problem. There are six blocks for agent name, host and port, each reading under the x86 and the x64 key. Each one calls Registry.LocalMachine.OpenSubKey, then GetValue, and never closes the key. Each block sits in a try whose catch swallows failures, so a missing key or value leaves the earlier value or the default in place. I'll call regKey.Close() right after GetValue and before res.ToString(). A using block would be tidier, but it would reshape six near-identical blocks. Closing inline keeps the existing try/catch flow unchanged. If OpenSubKey returns null, the GetValue call throws before Close, which matches today's behaviour. If the value is missing, the key is now closed before the null res throws on ToString, so that path releases the handle too.

At the end, the installer runs through a Process, and the code waits with WaitForExit without looking at the result. The comment says so. I want a nonzero ExitCode to go to the event log as a warning through StringManager.GuardedWriteToEventLog, under the same "Automate Enterprise 2022 Agent" source, with the exit code in the message. I'm deliberately leaving Main's return path alone. It still returns once msiexec exits. The goal is visibility of failures, not a change in how the updater ends.

The tests need updating along with this. The "USER PASSWORD -" calls become "USER PASSWORD". The encrypted-username test changes meaning: it should pass a plain second argument and expect ADMINPASSWORD to equal that argument, with ADMINUSERNAME still decrypting to lab\admin. I'll rename it to match.

As for what tests should pin down: two arguments produce both values in the installer properties, and an encrypted first argument is still decrypted. A single-argument case setting only the username, with the default password kept, would cover the lower bound directly. Zero arguments should still yield both defaults. The exit-code warning and the key closing are harder to observe through the current harness. They probably need a look to see whether the fake msiexec can return a nonzero code so the warning path can be checked.